The grid cell formatting reads the selected currency-pair text colour through Penguin.AppCode.hy.axr().cci, whose name says nothing about what it returns. Across the forms and dialogs that use this theme object, the colour should be reached through a name that states its purpose, so the code is easier to read and maintain.

In this form's cell formatting handler, currency-pair cells get currencyPairsTextColor as their ForeColor. When AppCode.fi.acr equals 2, the SelectionForeColor comes from Penguin.AppCode.hy.axr().cci. Otherwise it uses the pair colour. The same ternary appears in two branches, and the comment above the first one names hy.axr().cci directly. The behaviour is fine. The trouble is that hy, axr and cci are unclear names, and other forms and dialogs read the same object for base font, back colour, border colours, a log path and a summer-time flag.

The theme accessor is being given readable names project-wide: ThemeStore, GetInstance and SelectedCurrencyPairTextColor. This is a pure rename, so I only change the accessor calls and the comment text. I leave the fi.acr != 2 condition and the fallback to currencyPairsTextColor alone, so selected and unselected colours come out exactly as before. Every other caller, including the MainProgram alias, has to move to the new names together, or the build breaks. A test only needs to confirm that selecting a pair cell with fi.acr set to 2 still shows the theme's selected pair colour.